A level gained while mining is lost after restarting the game: the player comes back at the old level. Once the tutorial is far enough along, the reached level should be saved, so that progress survives a restart.

Today the LEVEL_UP case of the animation popup stops the party and sets GMSceneManager.SceneMgr.isAction to true. The save comes later, in the panel tween set-up, and only when GMTutorialManager.TutoriaSaveID is at least 14. A busy scene is not saved, so by the time Save runs it writes nothing, and the new level never reaches storage. The ads reward has the same problem. GMAdsUI opens the ITEM_TAKE popup, which marks the scene busy, before it calls GMSvData.UserSaveData.Save. I could make Save ignore isAction, but that guard probably protects mid-action state. Moving each save so it runs before the scene goes busy is the smaller fix. The tutorial threshold of 14 stays as it is, so early-tutorial level-ups are still not saved.

In the mine tests I want a case that probably starts past that threshold. It should mine from one EXP below the next level until LEVEL becomes 2, then fire Open_Level the way the clip event would. After a reboot, the level should still be 2. A matching ads test should check that the coins and adsReward.COUNT survive a reboot.